The TCP server helper misbehaves in ordinary use. If nothing has subscribed to its connection, data or news events, starting it or receiving data throws a NullReferenceException. When a client disconnects, the worker never notices and keeps looping on a dead connection. Disposing the server while it waits for a client does not stop it, so the port stays bound and the background worker lives on. The server should run without any subscribers, end its read loop when the client goes away, and release its listener promptly on dispose.

Right now the class raises EvtTCPServerCnx, EvtTCPServerData and News by calling the delegates directly. This happens when connecting starts, inside bw_DoWork after the listener starts and after a client is accepted, for every chunk read, in an error path that returns false, and on disconnect. In C# an event with no handlers is null, so any of these calls throws when nobody has subscribed. I'll guard each raise I touch with a null check. The simple check-then-invoke form matches the existing style. The CONNECTING raise fires from two places, once when connecting starts and again in bw_DoWork, and subscription normally happens before the server is started. The News raise inside the read loop and the other News calls near disconnect also need a look, so I know which ones can still run with no handler.

The read loop only does work when data is available. When the client closes its end, nothing ever says so, and the worker keeps polling forever. The usual way to detect this is Socket.Poll with SelectRead. It returns true when data is readable or when the connection has been closed or reset. If Poll reports readable but the stream has no data, the peer has gone, and I break out of the loop. Polling with a zero timeout keeps the check non-blocking, so the loop behaves as it does now while the client is connected.

For shutdown, Dispose currently only disposes the BackgroundWorker. That does not interrupt a thread blocked in AcceptTcpClient or sitting in the read loop. The TcpListener is a local variable in bw_DoWork, so I'll keep a reference to it in a field when it is created. Dispose can then set _LeaveBw, call CancelAsync and stop the listener. Stopping the listener makes a pending AcceptTcpClient throw, which unblocks the worker. The existing catch in bw_DoWork probably handles that exception, but I need to check what it reports. CancelAsync throws if WorkerSupportsCancellation is false, so I must confirm how _BWTCPListen is set up. The finally block calls server.Stop() unconditionally. If the TcpListener constructor throws, for example because IPAddress.Parse rejects the host name, server is still null there. So that call gets a null guard too. A second Stop on a listener that Dispose already stopped should be harmless.

Edge cases to keep in mind: Dispose can run while the client is connected and the loop is reading. In that case _LeaveBw is the only thing that ends the loop, so the loop condition needs to honour it. Dispose can also run before any worker has started. Then the listener field is null and is skipped.

Tests should start the server with no subscribers and confirm nothing throws through connect, a data chunk and disconnect. They should connect a client, close it, and check that the worker finishes and DISCONNECTED is raised. They should also dispose while waiting for a client and confirm the port can be bound again straight away.